The book collection does not keep track of its copies. Its total copy count always reports -1. Changing a copy's barcode always reports failure. The barcode lookup only ever loses entries as copies are removed and never gains them, so nothing stops two copies from sharing a barcode. There is also no way to get a copy ID that is unique across the whole catalogue. I want the collection to know every copy's ID and barcode, from books already loaded and from copies added later, and to forget them when a book goes. Barcode changes should be refused only when the new barcode is already taken, the total should be real, and a fresh copy ID should never clash.

Right now `clsBooks.AddBook` adds the book and subscribes only to `RemovedCopy`, whose handler calls `RemoveBarcode`. Nothing ever puts a barcode into `Barcodes`, and nothing maintains `CopyIDs`, so any "is this used?" check answers from an index that is never filled. `ChangeBarcode` has an empty body, so it returns the default False. `CopyCount` returns a hard-coded -1. `RemoveBookByID` drops the book but leaves its copies' entries behind.

The root problem is that `clsBooks` never hears about copies arriving. I'll have `clsBook` raise an `AddedCopy` event once the copy is actually in its collection. `clsBooks` handles that event to add the ID and barcode to its two sets. I considered having `clsBooks` scan every book on each lookup. That would make `GenerateCopyID` cost a full walk per draw, so keeping an index fed by events, like the existing `RemovedCopy` wiring, fits better. The event alone misses copies a book already holds when it is handed to `AddBook`. So after subscribing, I'll walk the book and feed each copy through the same handler. `RemoveBookByID` gets the mirror treatment: each copy goes through `Book_RemovedCopy` before the book is removed. `RemoveBookByID` now iterates `BookByID(IDCode)`, so I still need to check what that returns for an unknown ID.

A few edge cases matter. A copy can be re-added under the same ID, since `clsBook` replaces existing entries, so the ID is added only if it is not already present. A blank barcode is never indexed, and a barcode already indexed stays with its first holder rather than throwing. `ChangeBarcode` returns False and changes nothing when the new barcode is in use, and that includes the case where new equals old. Otherwise it drops the old entry, adds the new one unless it is blank, and leaves storing the value on the copy to the caller. `GenerateCopyID` keeps drawing `RandomIDCode(6)` until `CopyIDUsed` says the value is free. `CopyCount` sums `book.CopyCount` over `colObjects`, which covers deleted books too, so their copies still count.

Tests should cover several things. A book with existing copies, once added, should make those barcodes and IDs report as used. A copy added afterwards should be indexed, and removing the book should free its entries. `ChangeBarcode` should fail for a taken or unchanged barcode and succeed for a free one. Finally, `CopyCount` should equal the sum across books, and be 0 when the collection is empty.